The tag queries (GetTag and the tag list call) never return their data on success. Any reply that carries errcode "0" is turned into the text "请求成功" and the member or tag list is dropped. Successful replies that contain data should reach callers as JSON, so the lists can actually be read. Errors should still come back as text.

Every method in TagHelper passes the raw body to MsgHelper.GetMsgResult. That method returns the JSON only when errcode is null. The WeChat work API puts errcode 0 on its successful data replies, so the member list from GetTag and the tag list are both collapsed into "请求成功". The comments in TagHelper even describe this as if it were intended. The same loss hits QueryMenu and the suite token call, so the fix belongs in GetMsgResult rather than in each caller.

I'll let a reply with errcode "0" pass through as JSON when it carries fields beyond errcode and errmsg, which means a key count above two. I'll exclude replies that have invaliduser, because those are partial-failure reports that should still become text. A bare success stays "请求成功", so write calls keep their current output. The TagHelper summary and inline comments need rewording to match. Tests should pin down four cases: a data-bearing success comes back verbatim, a bare {errcode:0, errmsg:"ok"} becomes "请求成功", a success with invaliduser comes back as text, and a nonzero errcode comes back as text.